When users sort or filter the serial/batch grids and then select rows, the helper reads values such as BatchId, IntSerial, ManSerial or SysNum from the wrong data table rows. Searches and removals then act on the wrong serials. Selection-based actions need to use the rows the user actually picked, whatever the grid's display order.

In the serial search loop and the batch-serial removal loop, I take the index from `Rows.SelectedRows.Item(..., ot)` or `Rows.SelectedRows.Item(..., ot_RowOrder)` and pass it straight to `dataSerial.GetValue` or `selTable.GetValue`. That index is a grid row position. It only matches the data table row while the grid shows rows in their original order. Once a user sorts by a column, or collapses or groups rows, the visual position and the data table position drift apart, and we read the wrong row's values. In the removal case this means the wrong SysNum lands in `sysNumbersToRemove`.

The fix is to convert each selected grid row with `GetDataTableRowIndex` before indexing the data table. I'm not reordering the DataTable, because the sort is user-driven. The same conversion belongs in the other helper that reads LineNum and BinAbs from selected rows, so the pattern stays consistent. A test should sort a grid, select non-adjacent rows, and check that the values read and removed match the rows the user selected.